In GetSequenceElementListType, the local variable names say the opposite of what the method does. The element found with a tool ID below 1000 is called "standard" but yields Controller. Readers assume a bug. The names should match the results, with the same classification as today.

Today the method takes the first element with ToolId below 1000 and stores it in stdElement, and the first with ToolId of 1000 or more in ctrElement. It then returns Controller when stdElement exists and Standard when ctrElement exists, otherwise Unspecific. So the mapping is: a tool ID under 1000 means Controller, 1000 or above means Standard. The results look right, but the names are swapped, and anyone reading the code would probably "fix" the returns and break the classification.

I will swap only the names, so the element below 1000 is ctrElement and the one at 1000 or more is stdElement, and reorder the checks to read naturally. Behaviour must stay the same, including the precedence: when a sequence holds both kinds, the below-1000 check still runs first and the method returns Controller. An empty list still gives Unspecific. A test should pin down all four cases: only low IDs, only high IDs, mixed, and empty. It should also cover the boundary value 1000, which maps to Standard.